The installation, motor solution and gearbox enums have been renamed to new product terms, but the state handlers that react to an installation change still use the old member names, so the project no longer builds. The handlers need to use the new names while keeping every rule exactly as it is: the same moves matched and the same resulting installation, motor and gearbox.

This handler fires when the installation changes from central cabinet to the distributed wall mounted system with a converter motor requested. It then builds a state with wall mounted modular installation and the converter motor. It keeps the requested gearbox only if that gearbox is neither NoGearbox nor GearBoxWithIntegratedClutch, and otherwise uses NoGearbox. The logic is fine. It only has to follow the enum renames: CentralCabinet becomes SingleCabinet, DistributedWallMountedSystem becomes SingleDistributedWallMountedSystem, WallMountedModular becomes SingleDistributedWallMountedModular, ConverterMotor becomes ThreePhaseConverterDuty, NoGearbox becomes Without, and GearBoxWithIntegratedClutch becomes StandardDirect.

I swap each name one for one rather than keep the old names as obsolete aliases on the enums. Aliases would leave two names for one value and make the rules harder to read. The easy mistake is in the gearbox names: StandardDirect replaces the integrated clutch, and StandardAdapter replaces the simple left angle gearbox, which only the generic central cabinet handler excludes. The sibling handlers (generic and Alien central cabinet, multi converter, wall mounted modular and system, Alien from modular) get the same mapping. The comments that still say NoGearbox and GearBoxWithIntegratedClutch need a look. Tests should pin that a central cabinet to wall mounted system move with a converter motor and an excluded gearbox ends with Without, and that an allowed gearbox is kept.